The AssetLoader wrapper's static constructor resolves the native class and its field and method handles, but it never makes sure the native class's own static initializer has run. So the loadAsset static and related calls can see uninitialized native state. Accesses should see an initialized class.

Today AssetLoader's static constructor fetches the class pointer with IL2CPP.GetIl2CppClass and then resolves NativeFieldInfoPtr_loadAsset and the SetLoadAsset method pointer. Looking up a class does not trigger its native static constructor. So if managed code touches loadAsset or calls SetLoadAsset before anything on the native side initializes the class, it may work against default static storage. Later native initialization could then overwrite a loader that was just set. The same gap exists in CountryNameHelper, GMDefine, PCWarpanelDefine and ImpulseControl, and I'm fixing all of them together.

The simplest fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved. That happens once, before any handles are used, so every later static access sees an initialized class. I don't want to add init calls at each accessor, because that would scatter the same work across many members. A test should check that the static loadAsset holds the natively initialized value the first time it is read from managed code.